ScaleBasedOnProximity only behaves correctly with the X axis. When Y or Z is chosen, the player's position on that axis is compared against the object's x position. Objects set to scale by vertical or depth proximity then scale at the wrong distances. The comparison should use the chosen axis on both sides.

Right now the switch on positionType picks the player's x, y or z into pos. Then distX is computed as pos minus transform.position.x minus dist2, whatever the axis. The existing comment even states that the chosen axis is always compared against this object's x. For PositionType.X the result is right. For Y or Z it mixes axes, so the scale depends on where the object sits horizontally rather than on the player's offset along the chosen axis.

The simplest consistent fix is to subtract the object's own coordinate for the same axis inside each switch case. That makes pos the player's offset from this object. distX then becomes pos minus dist2, and I update the comment to match. The default case stays 0. X behaviour stays numerically the same. A test should place the object away from the origin in x and check that scaling on Y or Z ignores that x offset. Scale should reach 1 when distX is 0 or less.